The shop tests leave state behind. After a test, the catalogue can still be open and an error popup can stay undismissed. The open shop keeps listening to billing and currency events, and the stuck popup blocks the map. Later tests then inherit that state. Each test should clean up after itself so the tests stay isolated.

Some shop tests open the catalogue and then simply end. According to the new comment, the shop only stops listening to billing and currencies when it is closed. So a catalogue left open probably keeps reacting to events raised by later tests. The purchase-failure and restore-failure tests also end with the error popup still up, its dismiss button active. In the world-map tests, dismissing the popup is what lets the map answer input again, so an undismissed popup probably leaves input disabled for whatever runs next.

I'll override Dispose in ShopTests. If WorldScene.Catalogue exists, it hides it, then calls base.Dispose. Teardown is the right place because it covers every test, including ones that fail partway. The popup is different: it only appears in particular tests, so I'll dismiss it at the end of those tests by sending OnDismissPressed. That also exercises the real dismiss path. The equivalent world-map test should assert that InteractionInputManager.instance.enabled is true again after dismissal.